When "center map" is on and a GPS fix falls beyond the area the map currently covers, the view does not follow the position past the map's edge. It should stay centred on the current position, with the map growing to cover it, so tracking continues seamlessly.

In the GPS update path, when menuItemMapCenter is checked, the code assigns currpos.X / zoomk − m_cxClientSize / 2 straight to hScrollBar.Value, and the vertical equivalent to vScrollBar.Value. A position past the map's edge gives a value outside the bar's range. Setting a scroll bar's Value outside Minimum..Maximum probably throws, and in any case the map is never extended. My reading is that the scroll handlers already grow the map when the bar reaches an edge, but that still needs a look. So I'll clamp each value to between 0 and the bar's Maximum and let the handlers do the growing. I prefer that to growing the map inside the GPS code, which would duplicate that logic.

The test starts a receiver fix 500 pixels north of the map's centre at zoom 5, beyond the view's reach. It should pin down two things: the first map's MapPartsY reaches 5, and vScrollBar.Value settles to currpos.Y − 134, meaning the view is centred again after growth. This probably needs several updates to converge.